Several local names in the sync import code are misspelled or say the wrong thing, which makes the duplicate-ticket and payment logic harder to read and review. The payment sign is spelled "sing". The import list is spelled "imporItemsKvp". In the repeated-number check, "mismoAcct" and "mismaFechaIssued" do not describe the two collision cases they stand for. A dictionary of payment types keyed by id is named as if it held charges. A few loop variables are vague. I want these names to say what they hold, with no change to behaviour, so that later work on this code is less error-prone.

This is a naming cleanup only. Every change I plan is a rename of a local variable, a loop variable or a private method parameter. None of these names is visible outside its method, so callers in other files are unaffected. `RegistrarCobroImportado` is private static. Renaming its `sing` parameter to `sign` only touches its body and the two call sites in this file. One passes the local `sign`, the other passes the literal `1`. Neither uses a named argument, so the rename is safe.

The names that matter most are in the repeated-ticket detection. Today `creadoEn` holds the id of the user looked up from `operation.UserCode`, which is the cashier, not a creation place or time. `mismoAcct` is true when the same number appears on the same day from a different cashier. The comment above it already says so, and the value maps to `NumberCollision.SameDayOtherCashier`. `mismaFechaIssued` is the same-day, different-moment case and maps to `SameDayOtherMoment`. I am renaming them to `cajeroId`, `mismoDiaOtroCajero` and `mismoDiaOtroMomento`. That way the comments, the enum values and the variable names all tell the same story. I am keeping them in Spanish because the neighbouring names in that block (`esApartable`, `numeroRepetido`, `mismoDocumento`) are Spanish. Switching languages mid-block would make it worse, not better.

In the late-charge path, `cobroPorTipo` is a `Dictionary<long, PaymentType>` filled with `dbPaymt.Id` as the key. There is also a `CobroPorTipo` type in the same method, used for `faltantesConTipo`. A local whose name differs from a type only by case is easy to misread. Calling it `tipoDePagoPorId` describes its content and removes the clash. I must update both reads: the argument to `RegistrarCobroImportado` and the `.Name` in the log detail string. The log text itself stays byte-for-byte the same, since only the expression that produces the name changes.

The smaller fixes follow the same logic. `sing` becomes `sign` everywhere in the payment switch, including the `int sign = 1` default and the `Sign = sign` and `TurnoverType` uses inside `RegistrarCobroImportado`. `imporItemsKvp` becomes `importItemsKvp` at its declaration, its `Add` and its use in `locationItemAvailabilities.Add`. In the label-template import, `temp` reads like "temporary", so I am renaming it `template`. Inside the object initializer, `Name = template.Name` and the other assignments resolve correctly: the left side binds to the property, the right side to the loop variable. In the rejections cleanup, `clave` iterates over key/value pairs, not keys, so `entrada` fits better.

The main risk in a rename is a missed occurrence or an accidental capture. I will check that `template`, `sign`, `entrada`, `cajeroId` and the others do not shadow a field or another local in the enclosing scope. If one did, C# would normally reject the name for a local, and a field would become silently hidden. I also need to update every reference inside each method, and the compiler will catch any I miss. I am not touching comments, message strings, log texts or the conditions themselves. The boolean expressions keep exactly the same operands and order.

Because behaviour does not change, no new test is needed. The existing tests for sync import should pass unchanged. If coverage exists, the ones worth running are those that distinguish same-day-other-cashier from same-day-other-moment collisions, the sign of imported payments for purchases and sale returns, and late charges added to an already stored sale.